The edge label slider configuration in AddSliderCandidates builds its slider candidate set through calls whose names are unreadable (vgCg, AgC9, jgCQ, LgCv, tgCw). The code says nothing about what each parameter sets. It should read clearly so maintainers can check each parameter goes where intended, with no change in behavior.

At present, AddSliderCandidates creates a vgCg from the slider mode and sets the distance through the readable Distance property. It passes angle, distanceRelativeToEdge, autoRotation and weight through AgC9, jgCQ, LgCv and tgCw, then adds the item to subsets and returns this for chaining. The slider candidate type is getting meaningful member names alongside this: SliderLabelCandidates, SetAngleOffset, SetSideRelativeToEdge, SetRotatingWithSegment, SetCandidateWeight. Elsewhere, unclear calls such as TXjR and tXXq become GetPointVector and CalculatePathPoints. So I update this caller to match rather than adding wrappers or keeping aliases. Aliases would leave two names for one thing.

Each old name has to map to the right new setter. If distanceRelativeToEdge and autoRotation were swapped, the code would still compile because both are bools. The defaults (angle 0.0, distance 5.0, both flags true, weight 1.0) and the fluent return stay as they are. A test should set each parameter to a value other than its default and check that the resulting candidates reflect the matching setting. Any other callers of the old names probably need the same update.